When a user picks a licence file that is not named like the expected licence file, the application quietly treats it as if no licence had been given, and the user is never told the file is wrong. Such a file should be reported as an invalid licence file, just like one with a bad header. The reading of a licence's contents should also be testable without a real file on disk, so that start-up behaviour can be covered by tests.

Right now GetLicense(filePath) sets LicenseFilePath and LicenseSaved and then checks the file name. When the name does not end in Wormflow.lic, it returns the License with nothing else set. The caller then cannot tell a wrongly chosen file from a missing one. Later failures, such as a bad header line or an unknown database type, already set InvalidFile, so the fix is to set InvalidFile on the name mismatch as well. The missing-file case still returns without the flag, because LicenseFileExists already covers it. The other problem is that parsing is tangled with opening the file. The StreamReader is created inline, and when a read throws partway through, the reader is never disposed.

I'll move the parsing into a public static ReadLicense that takes a TextReader and the License to fill. It wraps the reader in a using block, and its early exits become plain returns. GetLicense keeps the name and existence checks and the try/catch. An exception from ReadLicense, for example a file that is too short, still gets logged and turns the result into null, as before. Taking a TextReader instead of a path means tests can feed in a StringReader without building files. Callers of GetLicense probably need a look to make sure they surface InvalidFile for the wrong-name case. Tests should pin down three things: a wrong name gives InvalidFile, a bad header gives InvalidFile, and a truncated file makes GetLicense return null.